When a UAPKI key is loaded, the issuing CA certificate from the key container is used to read the issuer name, but it is not kept anywhere the rest of the app can trust. Later signature or certificate validation against that issuer therefore has nothing to check against. After a key loads, the issuer certificate should be available as a trusted certificate through dependency injection.

Today the key-loading test checks the identity fields and that `IssuerCommonName` matches the test CA's simple name. So the loader already reads the CA certificate, but it only takes the name from it and keeps nothing else. I want a singleton `IssuerTrustBundle` in the service collection. It holds the trusted issuer certificates as base64 DER strings, which is the same encoding `Convert.ToBase64String(cert.RawData)` gives, so consumers can pass them straight to validation APIs or serialize them. I pick a DI-registered bundle instead of a new property on the identity object because trust is a process-wide concern and is not tied to one key.

The loader has to add the issuer to the bundle when it resolves the identity. Registration belongs in the composition root. The test should assert that the bundle holds exactly one entry, the test CA, and no duplicates or leftovers. If the same key is loaded twice, it probably should not add the issuer a second time. I still need to look at whether other tests assume the bundle starts empty.